The state-logging helpers for Site Designer use the parameter name `sds` for the `SiteDesignerSettings` argument in `CaptureState`, `LogBeforeOperation` and `LogAfterOperation`. The other parameters next to it have descriptive names, so this terse one is hard to read and easy to misread. I want the parameter renamed to something self-explanatory in all three methods, with logging behaviour left exactly as it is. This is a readability cleanup. Because C# callers can pass arguments by name, any named-argument call sites need to keep compiling after the rename.

Today `CaptureState` takes a `SiteDesignerSettings sds` along with `settings`, `existingCameras` and `existingCamerasAsElements`. It reads `sds?.Settings?.items?.All?.Count()` into `SettingsItemsCount`, falling back to 0. `LogBeforeOperation` and `LogAfterOperation` take the same `sds` parameter and pass it straight through to `CaptureState`, to build the before and after snapshots. There is no bug here. The name `sds` is opaque next to its descriptive neighbours, and one of the snapshot counts, `SettingsItemsCount`, is built on the object it names.

I'll rename it to `siteDesignerSettings` in all three signatures and at each place it is used: the `SettingsItemsCount` expression and the two `CaptureState` calls. I'm keeping the rename to parameters only. I considered also renaming `SDState` or the `settings` list, which is easy to confuse with `siteDesignerSettings.Settings`. That would spread into other code for little gain, so I'm leaving it for a separate change if anyone wants it.

Positional callers are unaffected. The one thing that can break is a call elsewhere in the project that passes the argument by name, as `sds:`. I need to search for `sds:` against these three methods and update any hits. The null-conditional chain and the `?? 0` fallback stay the same, so a null settings object still yields a count of 0. The placed and not-placed counts, which check for `ElementId` missing or equal to -1, are untouched.

No new test is strictly required, because behaviour doesn't change. If there are existing tests on `CaptureState`, they should still pass. They should cover a populated settings object, where `SettingsItemsCount` equals the item count, and a null one, where it is 0. The main check is a clean compile of the whole project, which confirms there are no leftover named-argument references.